When a person record has a personnel code, bank account number, phone number or IBAN that contains non-digit characters, validation should report each bad field as an ordinary error message in its result. It should not fail with an exception. Otherwise one mistyped cell stops the whole check, and the user never sees the full list of problems.

MainControl builds one string of error messages for a MainFeilds record. For these four fields it probably converts the text to a number, or relies on some digit-only assumption, before it checks the value. A letter in PersonnelCode, Bank_Account_Number or IBAN_NUM, or a separator in Tell_Number, then throws, and the caller gets no messages at all. I plan to test each field for digits-only where it is validated, and append the matching message to the result when the test fails. I prefer that to wrapping all of MainControl in a catch, because a catch would still drop the messages for the other fields. Input that is correct must give the same result as before.

The IBAN case needs care. The text has an "IR" prefix, so probably only the part after the prefix should be held to digits-only, and the trailing letter here must still be caught. The account check depends on Bank_Type_ID, and the expected text is whatever CntrlACCOUNT_CODE returns for bank type 1. The test should set all four bad values on a single record and assert that every expected message appears in the one string returned: errors "005", "10010" and "1011", plus the account message.